The WinForms front end no longer matches the business-logic library it calls. Across the forms and helper classes, data access goes through Bririnor.BLL classes under descriptive names such as ExamSessionBll, SemesterTable, CohortBll, UserScopeBll and SubjectTable. Those names are not the ones the library uses, so the project cannot be built against it. I want every form and helper to use the library's real class names, with no change to what the screens load, filter or save. Until this is fixed, none of the exam, semester, cohort or import screens can be built or shipped.

Today this form loads its combo boxes and checked list through several Bririnor.BLL classes. bdksmc fills the exam-name combo from ExamNameBll. bdjb fills the cohort list from CohortBll. bdxq fills the semester combo from SemesterTable. getljkm collects subjects for a grade through SubjectTable. Both button handlers first fetch the user group's management scope through UserScopeBll.Getyhzglfw and then work on exam sessions through ExamSessionBll. The helper class with getdqxq, getrkjskm, getcjqx and Getlrsj relies on the same set of names, as do the cohort and semester pickers, the subject editor and the student import form.

The cause is a naming mismatch and not a logic fault. The BLL layer exposes short, table-style class names: Tbcjb for exam sessions, Tbxq for semesters, Tbjb for cohorts, Tbyhz for user groups, Tbkm for subjects, Tbksmc for exam names, Tbrkjs for teaching assignments, Tbbj for classes, Tbcj for scores, and Tbcjglzd and Tbxjglzd for the score and student-record field settings. The UI refers to descriptive aliases that the library does not provide. I could add wrapper or alias classes in the BLL with the descriptive names. That would add a layer that only forwards calls and would leave two names for each table. Pointing every call site at the real names is smaller, and it matches how the data layer is organised. So I rename the class at each `new` and in each declaration, and I leave the code around them alone.

The renamed classes have to offer the same members the call sites already use. That means GetList with a filter string, which returns a DataSet for most classes. For Tbxq it returns a DataTable directly, and there is also an overload that takes a count, a filter and an ordering. It also means GetModel, getdate, updatekm, Getyhzglfw, Getyhzglkm and Getqx, the settable id used in the object initializer in getcjqx, and the properties 录入开始日期, 录入结束日期, 成绩表名 and 年级. These names are probably what the real classes define, but I should confirm each one during the build and not assume it. None of the filter text changes. The SqlQuote calls, the single-quote doubling in the helper and subject editor, and the 父id=0 lookup in simpleButton5_Click all stay as they are. The permission order in simpleButton2_Click also stays: group or scope first, then read-only, then the named right, then the inputs.

Other files need the same treatment. The student import form creates its BLL objects without the namespace prefix, so besides renaming ScoreTable, ExamSessionBll, CohortBll, ScoreFieldTable and FieldConfigRepository it needs a using directive for Bririnor.BLL. The helper's getrkjskm declares TeacherAssignTable, and the year-group counter declares ClassTable; both need renaming. There are probably more call sites in files I have not yet opened, so I will search the solution for each old name until none are left.

The main check is that the solution builds cleanly against the BLL assembly. Beyond that, a smoke test should open this form and confirm that the semester, exam-name and cohort lists fill as before. It should run both buttons as an administrator and as a restricted group, and confirm the same messages appear, for example the one shown when the exam name is missing. It should also confirm that the student import form still copies scores for the opened exam.